The lobby scene we build for tests overrides things the game should decide for itself. After wiring, it forces the cross-promotion banner panel and the settings' language selector to be hidden. So the lobby tests (settings, more games, popups) check our setup's state rather than what the game's own code does on open and close. I want the wiring to leave those states to the game. Separately, the stage-info popup's medal sprite (with its WinRay child) should be built cleanly in one place.

Today, `LobbyScene` calls `Wiring.Fill(lobby, 3)` and then turns off `lobby.crossPromotionBannerPanel.gameObject`. In `Setting`, it calls `Wiring.Fill(setting, 3)` and then turns off `setting.languageTypeSelect`. Those calls make a scene decision that the controllers probably make themselves when the lobby starts or the settings open. Keeping them means a test can pass even when the game's own show/hide logic is wrong. So I drop both and let `MainLobbyController` and `SettingContainer` drive those objects. I still need to check that each controller really sets its initial state, since an object left active by `Fill` would otherwise stay visible.

The medal sprite is made in two steps. First it creates "LastMedalSprite" with a "WinRay" child. Then it finds the sprite again with `transform.FindChild` and adds a `UISprite`. `Wiring.AddChild<UISprite>` already creates the child with its component, so I use its `.gameObject` as the parent for WinRay. That gives the same hierarchy without the second lookup.

The existing stage-popup test should still find an active WinRay and the right labels. The new settings tests should pin that opening settings shows the version label, with no last-save label until a save time exists. They should also pin that the debug group and the selector's visibility come from the game, not from the wiring.